Door marks go wrong for rooms whose boundary is made of many short segments. A door that sits in the same wall but well past the end of such a room still gets matched to it, so it picks up the wrong to/from room names. Rooms with a plain four-sided boundary behave correctly. What is wanted is that a room's reach for catching doors stays the same whatever number of segments its boundary has, so that split walls or room separation lines do not pull in doors that are not at that room.

The door-matching code builds a bounding rectangle for each room from its boundary segments and then looks for doors inside that rectangle. Inside the segment loop it pushes `left`, `right`, `bottom` and `top` out by 0.25 for every segment it visits. The comment next to it explains the intent: four segments give a padding of 1.0 on each side. That only holds for a four-sided loop. A room whose sides are each split into three segments has twelve segments, so it is padded by 3.0 on every side. That is wide enough to reach doors in neighbouring rooms along the same wall.

The fix is to move the padding out of the per-segment loop and apply it once, by 1.0 on each side, after the extent has been collected. That keeps the margin every four-sided room already had, so existing behaviour for ordinary rooms stays the same. I considered scaling the padding as 1.0 divided by the segment count, which would mean fewer edits inside the loop. But it still ties a geometric tolerance to how the boundary happens to be divided, which makes no sense. A single fixed margin says what is actually meant.

For the test, the room builder in the test file can only write one segment per side. I'll give `Room` an optional `parts` argument, default 1, that splits each side into that many equal segments, each one still carrying the wall id for its side. The split points are fractional, for example a third of the way along a 2-foot side. The coordinates then have to be written with invariant formatting so that a comma decimal separator cannot break the model XML. The helper that interpolates these points therefore needs `FormattableString.Invariant`, and the file needs `using System`. Because the default is 1, all the existing models stay the same.

The test puts room 103 (x from 7 to 9) into three parts per side and moves door 53 from 8,10 to 11.5,10 on the same top wall. That is 2.5 feet past the room's right edge. With the old per-segment growth of 3.0 the rectangle reaches x = 12 and catches the door. With a fixed 1.0 it stops at 10 and misses it. The assertion checks that the door then resolves to "100/102", not to room 103.

I should also check whether any room has more than one boundary loop. Depending on where the padding lands relative to the loop over loops, it could still be applied once per loop rather than once per room. I'll place it so that each rectangle is padded exactly once before the door search.